The heir-lookup loop in LoanCenter drives its inner walk with a boolean called `flljkjlk`. The name says nothing about what it tracks, so anyone reading or debugging the backward scan over a person's rows has to work it out. It should be renamed to state its meaning, with behaviour unchanged.

Once a row in dtVaras2 matches prsCode, the code records lastIndex and walks backward from that row. It returns true as soon as column 1 equals hier. The walk stops when i drops below zero or when the row at i belongs to a different person code. The flag controlling this, `flljkjlk`, is true exactly while the walk is still on rows of the same person. Calling it samePerson makes the loop condition read as intended and matches the comment above it.

This is a rename only, so I keep the structure as it is: the bounds check on i, the order of comparisons, and the Convert calls. Rewriting the loop as a single while condition would be tidier, but it risks changing the short-circuit around i < 0, so I leave it. The flag is local to this block, so nothing else should need touching. Existing tests for a heir found, a heir missing, and a person's rows starting at index 0 should pass unchanged.